The squad formation slot scripts repeat a noisy pattern. Each time they look up the formation page, they write `GameObject.FindObjectOfType<SquadFormationPageVP>()` and then cast the result with `as SquadFormationPageVP`, which does nothing. The result lands in a local named `instance` or `manager`, names that say nothing about what the object is. The tap check in `OnPointerUp` also tests `_playerId != -1` twice.

I want these spots cleaned up so they read clearly, with the same behaviour as now: same lookups, same calls, same tap and drag handling. The aim is easier review and maintenance of the drag-and-drop code.

In this pitch-slot script the page is fetched in three places: `FixedUpdate` (to create a ghost once the press has lasted `dragActivateTime`), `refresh` (to fetch the `Player` by id) and `OnDrop` (to forward the drop to `onDropOverPitchSlot`). Each time the generic `FindObjectOfType<SquadFormationPageVP>()` is followed by `as SquadFormationPageVP`. The generic overload already returns that type, so the cast is dead weight. The local `instance` also reads oddly next to the `GameManager.instance` singleton used elsewhere.

I'll remove the cast and name the local `formationPage` in every spot. I'll do the same in the sibling scripts that use the pattern: the player-slot script's `show`, `FixedUpdate` and `OnDrop`, and the ghost's `remove` coroutine, which currently calls it `manager`. Nearby I'll also rename `entry`/`entry2` in the strategy sliders to `counterEntry`/`offsideEntry`, and drop the redundant type argument on `Instantiate(slotSample)`. I could instead cache the page in a field, since it is looked up repeatedly, but that changes lifetime and null behaviour. I'd rather keep this pass a pure rename.

In `OnPointerUp`, the condition checks `this._playerId!=-1` both first and last. I'll delete the trailing copy. The remaining logic is unchanged: a tap still needs movement under 10 pixels and release before `dragActivateTime`, and the `&&` short-circuit order does not move. None of this alters null handling. If no page exists, the call throws just as it does today.

No test should see a difference. A quick manual check should confirm that a tap still opens the player detail popup, a long press still creates a ghost, and drops onto pitch and player slots still reach the page.